The client and dispatch behavior hooks in the resolver's operation behavior cast the result of a generic `Find<DataContractSerializerOperationBehavior>()` with a redundant `as` back to the same type. This is noise that misleads readers and draws analyzer warnings. The lookup should read cleanly without changing behavior.

In both `ApplyClientBehavior` and `ApplyDispatchBehavior`, the code calls `description.Behaviors.Find<DataContractSerializerOperationBehavior>()` and then applies `as DataContractSerializerOperationBehavior` to the result. The generic `Find<T>` already returns `T`, so the cast converts a value to its own type. It can never change the result or turn a non-null value into null. It only suggests that `Find` returns something looser than it does, and analyzers flag it as a redundant cast.

I'll drop the cast in both places and leave the assignment of `ProxyDataContractResolver` as it is. The null-dereference risk when no serializer behavior is found is the same before and after, because the cast never guarded against it. Adding a null check would be a separate behavioral decision and falls outside this cleanup. Nothing else needs to change. Existing tests that check the resolver is set on client and dispatch operations should still pass unchanged.